The live-streaming tests build a temporary .isml file with two pull encoders on a fixed local port. That port clashes with something else the test run uses, so tests can interfere or fail. The encoder URLs should use a port that doesn't conflict.

When push is false, the helper adds two Encoder entries to file.Encoders. Both point at a loopback URL on port 8712, one named encoder1.isml with CredentialFriendlyName "encoder one" and one named encoder2.isml. The file is then written under the temp path with a GUID name. Port 8712 probably collides with another listener or fixture in the suite, so anything that reaches those URLs could hit the wrong endpoint. I'm moving both encoders to 8714. The host, paths and friendly name stay as they are, so only the port changes.

Any assertions or fake servers elsewhere that expect 8712 for these encoders still need a look. They have to move to 8714 at the same time, or they will stop matching. A good test checks that the parsed encoder URLs come back with the new port. It also checks that the push branch still writes no encoders.